Several test fixtures each start the VallaVo server and connect a gRPC channel on their own. The logic is copied and has drifted. One fixture never kills the server when the connection fails. The 30-second wait also seems tight on slow machines. I want one consistent startup path with a longer wait and cleanup on failure.

Right now this fixture creates the database and then starts VallaVo.dll with Process.Start using the StartInfo built from the config. It opens an insecure Channel to 127.0.0.1 on Port and waits up to 30 seconds in ConnectAsync. If that wait throws, it kills the process and rethrows. Another fixture has the same block word for word. A third starts the server the same way but has no try/catch, so a failed connect probably leaves the server process running. It also builds the client before connecting.

I'll put the start, connect and kill-on-failure sequence into one helper on Programs. It will hand back the Process and return the Channel through an out parameter, so the fixtures can keep their existing _Process/_Server and _Channel fields. Each fixture then becomes a single call. While I'm at it, I'll raise the deadline to one minute. Programs also needs the Grpc.Core using. A test should check two things: a server that never answers is killed and the exception reaches the caller, and a healthy server gives back a connected channel.